The import tests carry labels like "J10" and "J12", both in the class summary (where SurveyCommands is described as "(J10, J12)") and as trailing comments on individual test methods. These labels are unclear to anyone reading the tests now and add nothing the test names don't already say. Please drop these references so the tests describe themselves by name and summary alone. This should be a cleanup only, with no change in test behaviour.

The ImportTests class summary describes the importers behind SurveyCommands and adds a parenthetical "(J10, J12)". Four test methods also end with a matching comment. CsvGuideLineFileGivesLinesAndTieSegments and CsvGuideLineShortRowIsReportedAndTheNextLinesRead are tagged J10. TargetAndSurveyLineListsImportIntoTheirModels and ListImportWithBadRowsCountsTheRowsRead are tagged J12. What these codes point to is unclear, and the method names already state what each test checks, so the tags are noise. I'll drop the parenthetical from the summary and strip the trailing comments. The rest of the summary sentence still reads correctly afterward.

I considered replacing the codes with a short explanation. The code doesn't say what J10 or J12 mean, though, and I don't want to invent a meaning. Removing them is the honest option. Nothing functional changes: the Fact attributes, bodies, fakes and KeptImportReporter usage all stay as they are, so no new test is needed. The existing tests passing unchanged is enough confirmation. Other files are not part of this cleanup, so I won't search the test project for any remaining "J" tags in comments elsewhere under the Communication tests.